When changing a child device's Modbus address fails, the OK handler and the Apply handler each build the same "Address could not be changed." FDT user message inline and show it through the user dialog. Because the XML is pasted in two places, a fix to the wording, title or button settings can easily be made in one place and missed in the other. I want one shared definition of this failure notice that both handlers use. The user should see exactly the same message as today, and the handlers should behave exactly as they do now.

Right now, both the OK and the Apply handler catch any exception, write a trace line that names the handler, build a literal FDT user message and pass it to UsrDlg.UserDialog together with m_objDtm.systemTag. The message is a messageQuestion with buttonsOk, messageDefault set to buttonCancel, the title "Information", and a single TextLine "Address could not be changed." It is stored in the UsrMsg field. The two string blocks are identical, character for character. The OK path also calls objsupport.CloseRequest(m_sControlInvokeId) after showing the message. The Apply path does not.

I'll move the string building and the dialog call into one private method on the class and call it from both catch blocks. A shared constant holding only the XML would remove the duplicate text, but each caller would still need its own UserDialog call with the system tag. Putting both steps in one method removes the whole repeated sequence. The trace lines stay in the handlers, since each one names its own source. CloseRequest stays in the OK handler after the new call, so the order is unchanged and Apply still doesn't close the request. The helper keeps assigning UsrMsg, the same field the handlers wrote to, so any other code that reads that field sees the same value as before.

I'm keeping the odd messageDefault of buttonCancel, which sits next to buttonsOk, exactly as it is. This change is only meant to remove duplication. No other file needs to change. A test should force the address change to throw in each handler and check three things: UserDialog receives the same XML string and system tag as before, the OK path still calls CloseRequest after the dialog, and Apply does not call it.